The Initialize-* model cmdlets, such as Initialize-NSXVConnectionInfo, do not build because their Cmdlet attribute looks up the Initialize verb in the wrong PowerShell verb group. The cmdlets need to compile and keep their exact names, and the leftover unneeded imports should go.

The Cmdlet attribute on InitializeNSXVConnectionInfo passes VerbsCommon.Initialize. PowerShell's approved verbs place Initialize in VerbsData, not VerbsCommon, so that member probably does not resolve and the build fails. I use VerbsData.Initialize because it keeps the same verb string. The cmdlet is still called Initialize-NSXVConnectionInfo, and scripts that call it need no change. Writing the literal "Initialize" would also work, but every other cmdlet here uses the typed verb classes, so I stay with that pattern. The same attribute problem appears in many sibling files, including NsxTDnsQueryAnswer, CapacityThreshold and ServiceCapability, so all of them get the same fix.

While I am in this file, I drop the OpenApi imports Exception, Provider and Runtime.Protocol. They look unused, but I still need to check that no type in the class body comes from those namespaces. A test should load the module and confirm that Get-Command finds Initialize-NSXVConnectionInfo with the verb Initialize and ConfirmImpact None.